The manufacturing process business interface no longer builds cleanly. Simple names like InputModel, PreloadModel and OutputModel are ambiguous because more than one imported models namespace declares them. Its members should keep meaning the manufacturing process models, so the interface and its implementation still agree.

This interface imports both IxdaLor.ERP.Core.Models.ItemComponent.Item and IxdaLor.ERP.Core.Models.ManufacturingProcesses. Both probably declare types with the same simple names. When the interface says InputModel, PreloadModel or OutputModel, the compiler cannot choose between them. The same clash shows up across many business classes, handlers and interfaces in the solution, most against their own feature namespace.

I could fully qualify every use, but that clutters every signature. Dropping the Item import is risky because the interface probably still needs other types from it. So I add file-level using aliases that bind each of the three names to the ManufacturingProcesses namespace, and leave the existing imports alone. The implementing business class needs the same three aliases so its method signatures still match the interface. If any member actually means an Item model, it now has to be written out in full, which I should check. The main test is that the solution compiles and that these members still resolve to the manufacturing process models.